Disposing the scroll-tracking helper leaves views registered. Tree observers keep calling listeners whose owner is already null, which causes failures. Separately, when a view moves to another tree observer, the shared scroll listener can end up registered twice there. Disposal should stop all callbacks, and each observer should hold the listener exactly once.

Right now DisposeEx disposes the shared listener fields and nulls them out, and its own doc comment admits that any callback still firing will fail on the null owner. Registered views still have those inner listeners attached to their tree observers, so scrolls or layouts after disposal can reach them. I think the simplest fix is to call Clear() at the start of DisposeEx. That unhooks every tracked view while the owner is still valid, and only then are the listeners torn down. I still need to confirm that Clear removes each item's listeners through the same safe-remove helpers, and that it works when nothing is registered.

The second problem is in the observer-change path. When item.Observer differs from view.ViewTreeObserver, I remove the listener from the old observer and add it to the new one. But the new tree may already hold it, either because Android merged the old observer into it or because another view shares that observer. In that case the add registers it a second time and each scroll event gets delivered twice. Before adding, I will also remove it from the new observer, so it ends up registered once. A test should cover two things. First, after DisposeEx no callback runs. Second, after a view changes observer, one scroll event fires the listener once.